When the Inputs section's TreeList is a SQL query with a filter (for example, selecting only trees with DBH above 10 from SOLTAZO_TREELIST), simulating a stand should still write a stand summary for the requested stand at each projection year. This run needs test coverage so it cannot silently break.

The existing test runs the Acadian model with a Source and TreeList, simulating stand 8 over 10 years at a 5-year YPC. It checks that summary.csv has rows for stand 8 in 2020 and 2025. It does not cover a TreeList given as a SELECT with a WHERE clause. A user who narrows the tree list that way should get the same shape of report. So I want a second run in the same test that reuses the same source and output setup. The only change in that run is the query, which filters on DBH > 10.

I delete summary.csv in the test directory before the second run. Without that, a stale file from the first run could make the assertion pass even if the filtered run wrote nothing. The assertion checks the same stand and year pairs, ("8","2020") and ("8","2025"), plus an exit code of 0. It only pins down that the filter is accepted and that the report's rows are exactly stand 8 at both projection years. It does not check tree-level values. Whether the filtered list gives different summary numbers still needs a look if that is wanted later.